When an existing weekly schedule is edited in the schedules grid, changes to its selected weekdays need to be saved: unticking a day must drop it and ticking a new day must add it to the stored frequency interval. Today the edit test only renames the schedule, so nothing confirms that weekday edits reach the database or that other schedules' intervals stay intact.

The edit test opens the "weekly" row and confirms the weekday checkboxes come back ticked with values 2 and 32. It then posts btnUpdate with only a new name, and the final SQL check reads just ScheduleName and IsDisabled. So the weekday checkboxes could be ignored on update and the test would still pass. I want the update to both untick and tick a day. Judging by the values, chkWeeklyFrequencyInterval$n carries 2^n, so clearing $1 removes 2 and setting $6 to "64" adds 64. The stored FrequencyInterval for weekly2 should then be 32 + 64 = 96.

Passing null for a field is meant to untick that checkbox, so no value is sent for it. I need to check that the browser helper's Post treats null that way and does not send an empty string. If it doesn't, it has to change. The SQL assertion should also return FrequencyInterval. That pins down daily at 0, the soft-deleted row with IsDisabled 1, and monthly at 15, so a weekly edit cannot corrupt the other rows. If the update handler rebuilds the bitmask from the posted checkboxes, 96 should follow. Otherwise the save path probably needs fixing.